While a run is in progress, the profiles button stays enabled, so the profile editor can be opened and the profile changed while the processor is still reading it. The button should be unavailable during a run and come back when the run finishes or is stopped.

When a run starts, the form clears the result tree, turns off runButton, turns on stopButton and calls processor.Start(). When the finished handler fires, it does the reverse for the two run buttons. profilesButton is touched in neither place, so the editor stays reachable mid-run. The processor probably reads the profile over the whole run, and an edit during that time could leave it working from half-changed settings. The simplest fix is to gate profilesButton exactly as runButton is gated, since both must be off for the same span.

I set both in one chained assignment at start and at finish. Because the finished handler runs for a normal finish and for a stop alike, the button comes back in either case. The Processor_Finished path still needs a look to confirm it is marshalled to the UI thread before it touches controls, but that question already applies to runButton. A test should check that profilesButton is disabled right after a run starts and enabled again after both a finished run and a stopped one.